Query strings built from AddQuery are sent raw, so a value such as "c d&e=f#g" breaks the URL. The space is not encoded, the ampersand and equals sign start bogus parameters, and the hash cuts the query off. Separately, posting a body value that is not a number, string or byte array, such as a boolean, crashes because it is treated as binary. I want query keys and values properly encoded, and any other body value sent as a plain text field.

Today SerializeQuery joins each key and value with string.Format and appends the result to the URL untouched. The comment even says values are not URL-encoded. Any reserved character in a key or value therefore changes the meaning of the URL. I will wrap both key and value in Uri.EscapeDataString. The value comes from a dictionary of objects, so it has to go through Convert.ToString first. That way numbers like 2 still render as "2". The test value "c d&e=f#g" should come out as c%20d%26e%3Df%23g. The caller's own query string, for example "echo?x=1" in the base URL, is not touched. Only the pairs added via the query dictionary are escaped.

In the multipart body builder, ints, longs, doubles and floats go through the invariant culture, and strings go in as fields. Everything else falls into the final branch and is cast to byte[]. A bool there throws an invalid cast. I will make that branch check `val is byte[]` explicitly and send the remaining values as fields via Convert.ToString with the invariant culture. A boolean then arrives as "True", which is .NET's spelling. I am not lowercasing it, because the invariant text is predictable and consistent with the number handling.

Tests should pin down the escaped query value and that the trailing token parameter still follows. They should also check that a boolean body field serialises as ok=True next to the existing name, n and token fields. The byte[] path still needs to send a file part containing "AB".